The `Hsl` colour helper in the launcher names its intermediate "second largest component" value `xx`. The doubled letter reads like a typo and doesn't match the usual name for that value in the HSL-to-RGB conversion. The worked example in the comment above the method uses the same odd name. Please tidy the naming so the code and its explanatory comment read naturally and match the standard formula. Colour output must not change.

`Hsl` computes chroma from saturation and lightness and wraps the hue into six 60° sextants. It then derives the intermediate component as chroma * (1 - |h % 2 - 1|), stored in a local called `xx`, and assigns chroma and `xx` to r1, g1 and b1 depending on which sextant h falls in. Finally it adds m and scales to bytes. The comment walking through Bevel's Hsl(42, 0.53, 0.54) also refers to `xx = 0.4876 * 0.7 = 0.3413`. The textbook name for this quantity is X, and the doubled name is unclear, so I'm renaming it to `x` everywhere. That means the declaration, all six sextant branches, and the worked example in the comment.

I'm keeping `chroma` spelled out rather than shortening it to C for symmetry, because it already reads fine. I checked that no other local in the method is named `x`, so the rename can't collide or shadow anything. The name is local to the method, so nothing else in the file or project has to change. Behaviour is identical. Any existing colour test, for example Bevel coming out as RGB (200, 163, 76), should still pass unchanged. A negative-hue case such as -30 matching 330 is also worth keeping pinned.